The folder price and DTO code names local arrays badly. In one method, the array that holds the range's Value2 results is called FormulaArray. In another method, that name appears next to FormularArray, which holds the actual formulas. The two names differ by one letter and the first one is wrong about what it holds, so readers mix up values and formulas when they change the cabinet-row logic. I want these locals named for what they contain. Behaviour must stay exactly the same: same prices, same counts, and the same cabinet DTOs.

Two places read folder.DataName.RefersToRange. The price summing loop reads Value2 into an array called FormulaArray. It then parses the price, price2 and num columns at row i + 2 for each cabinet, with double.TryParse and int.TryParse. Null cells are skipped, so they count as zero. The DTO builder reads both Value2 and Formula, into FormulaArray and FormularArray, and passes both to GetCabinetDTO. The comment there says the formula text is what sets F_isShow. The names are the whole problem. "FormulaArray" holds values, and "FormularArray" holds formulas but is only a typo away from the other name. Anyone changing the F_isShow logic could easily pass them in the wrong order.

I'll rename them to values and formulas. That is plain, and it matches how they are used in each scope. Both blocks declare their own locals, so reusing the same names in each method causes no clash. I'm keeping these as a plain local rename. I won't change GetCabinetDTO's signature or merge the two reads into a helper. The argument order stays values then formulas, which is the same positions as today. The row offset of i + 2, the column constants, the null checks and the parse calls all stay untouched. Related renames of numbered or misleading locals in other files go along with this, and none of them should alter logic either.

A test should pin down behaviour, not names. Feed a folder range that has mixed numeric, null and non-numeric cells. Check that folderPrices[0] is the sum of price1 × num over the cabinets, and that folderPrices[1] is the sum of price2. Check that each cabinet DTO still gets its F_isShow from the formula array and not from the values. That last check guards against an argument swap sneaking in.